The 職員グループ screen under 各種登録情報 › その他情報 opens but does nothing. Staff cannot create a group, see the existing ones, or change or delete them. As a result, the list of staff groups that the care-record dialogs offer as recipients for their notes cannot be maintained from the application.

The screen should let a user define a group with a name, kana, comment, active flag and member staff. Saved groups should be listed and shown again with their members ticked. A group with no name or no members should be refused with a message. Saved groups should appear as recipients in the care-record dialogs.

Today `c登録_職員グループ画面` has only a constructor that passes `en.XXリスト表示.職員情報リスト` to its base. Nothing fills the group list or the staff checklist, and the new, save and delete buttons are not wired. The care-record dialogs read their recipients from `T_日常業務_簡易メールグループ` through `cデータ_連絡メール_グループ.Get連絡メール_グループ_リスト`. That table has one row per member, and each row repeats the group's name, kana, comment and `有効フラグ`. So a group is simply the set of rows that share a `グループ名`.

I'll keep that table rather than introduce a separate group master, because the dialogs already depend on it. The list shows the distinct names. Selecting a name loads its rows and ticks the matching `職員コード`. Saving, under the database lock, deletes the rows of the name as loaded, then writes one row per checked member. Replacing the rows this way is simpler than working out which members changed, and renaming a group works because I remember the loaded name separately from the text box. For a new group that remembered name is "". I still need to confirm that deleting by "" removes nothing. Saving is refused when the trimmed name is empty ("グループ名は必須項目です。") or when no member is checked ("グループの職員を選択してください。").

The test should seed a second staff member, S2. It saves 介護 with S1 and S2, saves 看護 with S2, then tries a nameless group. It should check that only the nameless save is refused, with exactly that one message. On reopening, each listed group should show its own members. The test should also check that `Get連絡メール_グループ_リスト` yields 介護 and 看護 once each. That depends on it returning one entry per group rather than one per row, which I should confirm.